The collection's overrides for raising collection-changed and property-changed events each carry their own identical copy of the logic that marshals the event onto the captured synchronization context. Any future fix would have to be made twice. This should become a single shared path, with behaviour unchanged.

Today the class is an ObservableCollection-derived type in the ralletia namespace, holding a `_context`. Both OnCollectionChanged and OnPropertyChanged check whether `_context` is null or equal to SynchronizationContext.Current. If so, they call the base implementation directly. Otherwise they use `_context.Send` to run the base call synchronously on that context. The two methods differ only in which base method they invoke, so the dispatch rule lives in two places and can drift apart.

I'll pull the check into a private helper that takes an Action. Each override will pass a lambda wrapping its own base call, which needs System imported for Action. The lambda calling `base.` is fine from inside the override, since the compiler emits a non-virtual call, so recursion isn't a risk. Send stays synchronous, and the null-context path is unchanged. Tests should confirm that events fire inline when there is no context or the caller is on it, and go through Send from another context.